Tapping an announcement attachment misbehaves in three ways. When the file name contains spaces, the app checks for and saves the file without spaces but then tries to open the path with the spaces, so it opens nothing useful. The viewer can also be launched before the file has been fully written. After leaving the announcements screen and returning, one tap runs the click handling twice. Each attachment should download once, be saved and opened under the same space-free name, open only once it is on disk, and respond to a tap exactly once.

Today Adapter_ItemClick builds LocalPath from the download directory and the file name, keeping any spaces. It checks File.Exists on a copy of that path with spaces removed. The download routine writes the FileStream to a space-stripped path too. Opening, though, uses LocalPath with the spaces still in. The open itself happens in WebClient_DownloadProgressChanged when ProgressPercentage reaches 100, but the bytes are written only after DownloadDataTaskAsync returns. So the open can run before the write, and it points at the wrong name. Separately, OnStart subscribes refresher.Refresh and adapter.ItemClick, and nothing ever unsubscribes them. A stop and restart therefore stacks a second handler.

For the path, I could add the missing Replace(" ","") at the open call. But three sites each calling Replace is how this drifted in the first place. I'd rather strip the spaces once, when LocalPath is assigned, in both the click handler and the download routine. Then the existence check, the write and the open all use the same string with nothing extra. For timing, the open and dialog.Hide move out of the progress handler to just after fs.Close(), so they happen only once the file is written. The progress handler then only updates dialog.Progress. For the handlers, I add an OnStop that calls base.OnStop and removes both subscriptions, mirroring OnStart. The System.Diagnostics using is unneeded and goes.

There are edge cases. The progress handler never reports 100 when the server gives no content length, and moving the open after the write covers that case too. A failed download returns early, before the write, so nothing opens, which is right. The results fragment has the same progress-at-100 open and the same missing OnStop, so it needs the same timing and unsubscribe fixes. It also has a recycled-row bug where txtNotiNo is hidden and never shown again, which needs fixing there as well.

A test should tap an attachment whose file is not yet downloaded. It should assert a single chooser launch whose path has no spaces and points at a file that exists with nonzero length. It should then stop and restart the screen, tap again, and assert that the click still runs once and reuses the saved file rather than downloading again.